In CreateReport, the local table of report names and their inplace flags is named ReportsParentIndex. The name says it holds parent indexes, but it doesn't, so readers are misled. It should get a name that says what it holds. Behaviour stays the same.

CreateReport builds a two-column object array. Each row pairs a report name, such as "离职员工清单报表" or "岗位变动报表", with a boolean inplace flag. The loop runs i from 0 through GetUpperBound(0), reads the name into RName and converts the second column into IsInplace. It then looks up a ReportData by Name and creates one when the lookup finds nothing. Nothing in the array is a parent or an index, so the name ReportsParentIndex points readers the wrong way. Renaming it to reportNamesAndInplace describes both columns and follows the usual lower-case convention for locals.

I'm only renaming the local and its three uses: the upper bound in the loop condition and the two element reads. The table contents, the loop bounds and the lookup all stay as they are. Since the variable is local, nothing outside this method refers to it. A build is the real check here. A quick run that confirms the same set of ReportData records gets created is enough.